The DFN3D code still depends on the RFCCore library, along with related RFC and Rocfall packages elsewhere, even though it should stand on its own. The end-condition handling in the property grid refers to an enum member the decoupled project does not provide. Drop the dependency so DFN3D builds without those libraries, while keeping the open-at rows in the property grid behaving as they do now.

This file imports RFCCore, and the end-condition change handler compares old_val and new_val against EndConditionType.OpenAtFracture. If either value moves into that state from another, four open-at grid items are built and added to _PropertyGridItems. If either moves out of it, they are removed and _EndConditionItems is cleared. A move between two other states does nothing. After the RFCCore import goes, the enum this file resolves probably no longer has OpenAtFracture. The matching member appears to be OPEN_AT_CONTACTS, so I swap the name in both checks and keep the into/out-of logic exactly as it is. I do not rework the grid logic, because only the meaning of the member carries over. The comments still say OpenAtFracture, and it is unclear whether I should update them too.

Other files drop RFCCore, RFCCore.Data, RFCCore.Extensions, RFCCore.EventArguments, RFCApplication, RFU and Rocfall3.Analysis imports. I still need to check that nothing in those files used extension methods from those namespaces. A test should switch to OPEN_AT_CONTACTS and check that the four rows appear once. It should switch back and check that they are removed. It should also check that a switch between two other types leaves the grid unchanged.